The gacha price of 3000 is hard-coded twice in GachaManager: once where money is deducted in PlayGacha and once in the affordability check. Both should read one shared price so a price change cannot leave them disagreeing.

Right now PlayGacha calls StatusManager.DecreaseMoney(3000), and CanCheckGacha returns 3000 <= StatusManager.GetMoney(). The doc comment on CanCheckGacha even warns that both places must change together. That warning is the real problem. If someone edits only one literal, the check could allow a pull the player cannot pay for, or block one they can. I'll point both sites at StatusManager.GACHA_PRICE. Money and its rules already live in StatusManager, so the price belongs there rather than in a new private constant in GachaManager. I still need to confirm that GACHA_PRICE is defined there and holds 3000.

The comparison stays <= so that having exactly the price is still enough. I'll update the doc comment to say that instead of the warning. The Japanese inline comment still reads as "greater than 3000", which is slightly off, and probably worth a look. A test should check three things: money equal to the price allows a pull, one less refuses it, and a pull deducts exactly GACHA_PRICE.